After a local connection attempt times out, the half-open connection stays around, and a later attempt can misbehave. Read requests can sometimes finish early because of a completion signal left over from the previous request. Writing struct values also sometimes fails. All three should work reliably when repeated.

In Device.LocalConnect, the default branch handles the timeout. It logs the message and raises ConnectionProgressChangedEvent with 9999, but m_LocalConnection stays alive. The next connect then finds a stale object that is still pending. I want to call Abort on it, then Dispose, then set the field to null, all before the event fires, so a handler that retries starts clean. Code elsewhere that uses m_LocalConnection probably needs a look to make sure it tolerates null. In ProcessReadRequest, m_evtCommComplete is probably a manual-reset event. If it was set by an earlier request, a waiter returns at once with stale data, so I reset it before setting Communicating.

In the write path, StructureToPtr is called with fDeleteOld set to true on memory that AllocHGlobal has just returned. That memory is uninitialized, so the runtime tries to free whatever garbage pointers sit in it. Passing false is correct for a fresh buffer. Tests should cover a reconnect after a timeout, two reads in a row that each wait for their own completion, and repeated writes of a struct that contains a reference field.